The axis code refers to its rendering types by short names that say nothing about what they are. Fields such as `m_drawData1` to `m_drawData4`, their matching lists, and the labels font local in the layout code are typed with these names. Anyone reading or changing this class has to look elsewhere to learn that a field holds a draw-data buffer or a shared font. I want these references to use the descriptive rendering type names across the charting axes and related code, so the code explains itself. Rendering, freeing of draw data and serialization must behave exactly as before.

The axis class keeps four draw-data fields, `m_drawData1` to `m_drawData4`, and four lists, `m_listDrawData1` to `m_listDrawData4`. All eight are marked `[NonSerialized]` and typed as `global::tawbn`. `OnDeserialized` rebuilds the four lists as empty lists of that type. `FreeDrawData` first calls the base implementation. It then frees the lists through the static `tawbn.rbgkz` and calls `tawak.rbhtc` on each single buffer, frees the title and units, and later calls `rbgkz` on the single buffers before clearing `m_aMajorGrid`. The label layout code puts `rbqch` into a local typed `global::tavxo` to measure label height. Nothing about `tawbn` or `tavxo` says "draw data" or "font", so a reader cannot tell what these fields are.

The rendering engine exposes these types as `ElvaRo.RenderingEngine.DrawData` and `ElvaRo.RenderingDefinitions.SharedFont`. The fix is to write those names wherever this file uses `tawbn` and `tavxo`. Other axis and chart files need the same change, along with their text-item and alignment types, which become `BatchTextDrawItem` and `Alignment`. I am only changing the type names. The static helpers keep their current names: `rbgkz`, `rbiae`, and `tawak.rbhtc`. Renaming those would be a separate and wider step. Types I have not mapped yet stay as they are, including `tawdf` for the bar groups, `tawdu` for `m_segments`, and `tawak`. This keeps the change mechanical and easy to review.

I could add `using` directives and write only `DrawData` or `SharedFont`. I prefer the fully qualified `global::` form, for two reasons. First, the file already writes `global::` for these references, so the style stays consistent. Second, short names like `DrawData` or `Alignment` could collide with WPF or charting types brought in by other usings in the same namespace, and then the compiler might bind to the wrong type. The long names are verbose, but that cost is cosmetic.

There are a few points to check.

- **`rbgkz` overloads.** `rbgkz` is called with a list in some places and a single buffer in others. The renamed type must still offer both overloads with the same signatures, or overload resolution could change.
- **`tawak.rbhtc`.** It takes the single buffers directly, so its parameter type must line up with `DrawData`.
- **Serialization.** All the affected fields are non-serialized, and the lists are re-created in `OnDeserialized`. Changing the type name therefore does not touch the serialized form, provided no serialized member elsewhere refers to these types.
- **The font local.** The `labelsFont` local must have a type that matches whatever `rbqch` returns. Otherwise the assignment no longer compiles or needs a conversion.

The other half of the work is updating every project file that still names the old types. From the sibling files I know this includes the polar axis fields and `FreeDrawData`, the radial grid builder, and the bar and label drawing code that builds lists of text items. I still need a project-wide search for `tawbn`, `tavxo`, `tavxd` and `tavvt`, so that no partial class or helper keeps the short name. A missed reference will most likely fail to compile rather than misbehave at runtime, which is reassuring but should not be relied on.

For tests, a clean build is the first gate. After that, the tests should pin down behavior:

- After `FreeDrawData`, the four single buffers are released and the four lists are empty.
- A deserialized axis has empty, non-null lists.
- Label height measured in the layout path matches what it was before for a fixed font.

A rendering comparison of an axis with labels, and of a polar axis with angular labels, would confirm the alignment values still place text the same way.